The text horizontal alignment setting on this column definition starts out as HAlign.Default, but the designer treats Left as its default. So the designer can persist a value that equals the starting state, or miss one that differs. Make the starting value and the designer default agree.

Right now _textHAlign is initialized to Infragistics.Win.HAlign.Default, while the designer default declared on the TextHAlign property says Left. The existing comment already calls out this mismatch. The designer compares the current value to the declared default to decide whether to serialize. A freshly created object therefore reports Default, which is not equal to Left, so it probably gets written out needlessly. Worse, a user who explicitly picks Left sees it treated as the default and not persisted. On reload the object then comes back as Default instead of Left. The sort-order field just below already follows the right pattern, with -1 matching its DefaultValue attribute.

I can fix this from either end: change the attribute to Default, or change the field to Left. Changing the attribute would alter what the property grid shows as the default, and the intended default is clearly Left. So I initialize the field to HAlign.Left and update the comment. Existing serialized forms that saved Left still load the same. Forms that relied on the implicit Default start state would now get Left, so I probably need to check whether any consumer treats Default specially. A test should check two things: a new instance's TextHAlign equals the DefaultValue attribute's value, and the designer reports no serialization for it.